Only the start tests can bring up the game today. Their new-world setup and the building of the title, loading and main-level scenes are private to that one test class. So a test of anything past the start, such as the first dungeon room, its enemies or its doors, has to copy all of that or cannot be written. I want any test to be able to start a new game, reach the main level with saved settings, and walk from the born place into the first level, with the test playing the host's part. The door prefabs must also come out built the way the dungeon loads them.

Right now the shared kit offers a fresh scene, the door prefabs and key presses, and not much more. The real start-up flow sits in the start tests. There, NewWorld resets the dialogue plug-in's static state and TutorialManager.HasCompletedTutorial, then points saves at its own data folder. A long block of Make, Wire and Open helpers stands in for the scenes' inspectors. None of it can be reached from another test class. That is the need: playing into the dungeon should be a few calls, not a copy of the start tests.

I will lift the flow into the kit in steps that match what a player does. NewGame does what NewWorld did, but with a folder name that is not tied to the start tests. Save writes a save file the way the game does, creating the directory under persistentDataPath first. PlayMainLevel saves game settings with language index 1 (English, going by the comment), runs MetalMindStart.Game.Start, loads the "MainLevel" scene, steps the host for a while and checks NoErrors. The scene builders move out of the test class into the MetalMindStart code, so the main level is built when the scene is loaded rather than by a test's private helpers. I prefer this to making the start tests' helpers public. Other tests should go through the same entry the game uses, not reach into the builders.

EnterDungeon covers the part no host event drives in the test world. WalkInto broadcasts OnTriggerEnter with the player's LogicCollider collider to the area and its children, and it tolerates parts that do not receive it. The entrance is picked with Single on TargetEnterLevel == Dungeon, because the born place also holds a tutorial entrance. If a second dungeon entrance ever appears, Single will throw instead of quietly picking one, and I want that. After pressing E, the player waits 1.3 seconds. Wait rounds up at 60 steps a second, so it never waits less than asked. Then the clip callbacks the animator would fire are called in order: OnCompleteLaunchAnim, StartOriRoomCabinShow on the origin room's robot, and SpawnLandEffect on the player cabin.

The asserts along the way check the same points: the rocket door animator's "Launch" bool is set, and the origin room's PoorRobot is active before its event is fired. That way a broken step fails where it breaks, not several frames later.

The door prefabs also change. Today the kit loads the prefab from Resources and adds Door to it. I will build each door as an inactive object, add the Animator and DoorAnimEvent, and register it under the same Resources path. Then the prefab already holds its parts when the dungeon instantiates it, and probably the Door's own start-up sees DoorAnim set. I still need to check that Resources.Register replaces rather than adds to whatever is already at that path.

The start tests should switch to NewGame and the moved builders. The kit's tests should check that a new game reaches the born place without errors, and that EnterDungeon lands the player in the origin room with NoErrors still passing. Because these tests rely on static state being reset, running two of them back to back in either order is also worth checking.